Saving the web server settings with more than one change at once, such as both ports or a port plus the connection type, kicks off a separate delayed restart for each change. The server should restart once and pick up every change. Also, right after a successful login, the rest of that same request should already see the new login cookie.

The setters for ListenPortHTTP, ConnectionType and ListenPortHTTPS each set restartInitiated to true and then always start a new "WebServer delayed restart" thread running RestartRoutine. The flag is written but never checked before the thread is started, so a Config form that changes two or three of these values spawns two or three restart threads that race each other. My fix is to start the thread only when restartInitiated is still false, and set the flag afterwards. The one pending restart then reads whatever values are current when it runs, so it covers every change made before it. I prefer this to queueing or cancelling threads because the flag already exists for this purpose. I still need to check that RestartRoutine clears restartInitiated when it finishes, or later changes would never restart the server.

Separately, when a login produces loginCookieKey, the code sets setLoginCookie for the header but leaves the request's local cookie unchanged. Later logic in the same request probably still sees the old value, so I also assign cookie from loginCookieKey. A test should change both ports in one post and check that the server ends up listening on both new ports, and that a login post's response is already treated as logged in.